In ThermostatDial, the heat-up progress is stored in a field just called `t`, which tells a reader nothing about what it tracks. It should get a descriptive name that matches its role, with behaviour left exactly as it is. This is part of a wider readability cleanup.

The private float `t` holds how far the heat gauge has progressed. While `_isThermostatOn` is true and `t` is below 1, it grows each frame by `Time.deltaTime / _heatUpTime`. It also drives a `Vector3.Lerp` from `_heatGaugeStartPosition` to `_maxHeatPosition`, and a property getter returns it clamped at 1. Sitting next to `_gaugeWobbleT`, the bare `t` is ambiguous and doesn't follow the underscore convention for private fields. I'm renaming it to `_heatUpT`, which pairs with `_heatUpTime` and mirrors `_gaugeWobbleT`.

This is purely a rename. The comparison against 1, the increment, the lerp and the getter clamp keep the same logic, and only the field's identifier changes. The field is private, so other classes can't reference it. I still need to check for any remaining `t` uses elsewhere in this class, such as a reset or an else branch, so none are missed. There is no new behaviour to test. A build, plus a quick check that the gauge still moves and stops at its max position, is enough.